Every time a program starts and builds NHibernateHelper for the first time, the schema is recreated and all stored customers and orders are lost. When the build fails, for example because the Hibernate configuration is missing, Create quietly returns null. Callers then fail later on a vague null access. Stored data should outlive a restart, and a failed build should report its real cause to the caller.

Right now the private NHibernateHelper constructor runs SchemaExport.Execute(false, true, false) each time the shared instance is first built. That recreates the existing tables, so every new process starts with an empty database. Create catches every exception, leaves nHibHelper null and returns null, so the real error is replaced by a failure on Session access somewhere else. Create also checks for null without a lock. I am switching to SchemaUpdate.Execute(false, true), which only adds what the mapping needs and keeps existing rows. Create will take a lock around the null check, and in its catch it will reset the field and rethrow, so the next call still tries again. The same helper exists in two repository projects, and both need this change.

The tests use one shared database, so with rows now kept, they should start from an empty schema through a module initializer that runs SchemaExport once. The new test stores a customer and clears the static nHibHelper by reflection to simulate a second program start. It checks that the customer is still there. It then moves hibernate.cfg.xml aside, expects HibernateConfigException from Create, and restores both the file and the field.